Two problems in the invoice form. First, typing a non-numeric value into the price editor to enter a new price throws an exception instead of being ignored. Second, each time the header tab menus are rebuilt, the old tab pages and their button fonts are never released, so resources pile up over a long session. Both should be fixed.

In the custom-display handler that adds a "قیمت جدید" entry, the code calls Convert.ToDecimal on e.DisplayValue. Text that is not a number makes that throw inside the grid editor event. I'll parse with decimal.TryParse on Convert.ToString of the value, and return early on failure, before the new entry is added to source, before CallPriceChanged runs, and before e.Handled is set. That leaves the grid's default handling in place for bad input. A test should feed a non-numeric string and confirm there is no exception and no new price row. It should also feed a valid number and confirm the price reaches CallPriceChanged.

In the rebuild region, xtraTabControl_Sarbarg.TabPages.Clear() only detaches the pages. It does not dispose them. I'll take a list of the old pages before clearing, then dispose each page. Disposing a page probably does not dispose the Font objects assigned to its SimpleButton children, and those fonts look like they are created per button during the rebuild. So I collect the fonts before disposing the page and dispose them after. I still need to check that these fonts are never shared or the default font, because disposing a shared Font would break other controls.